The shared colour library (CVC) is dropping the "get_" prefix from its public functions. Callers now use ReferenceWhite, RGBFactor, CMF, SWTile, MunsellPatchRenderSpectrum and ReferenceWhiteBMP instead of the old get_ names. This form still uses the old names, so it will not build once the rename lands. It should call the renamed functions and behave exactly as before: the same reference white for both the Handplot and the named illuminants, the same RGB factors, colour-matching functions, tile spectra, Munsell patch spectra and reference-white graphs.

This form reaches into the colour library for nearly everything it computes. It builds the reference white from the illuminant combo box, or from frmG.CustomReferenceWhiteSpectrum when "Handplot" is selected. It derives RGB factors for the test and reference illuminants from their XYZ values, loads the observer's colour-matching functions into Xcmf, Ycmf and Zcmf, fetches Munsell patch render spectra and tile spectra, and draws reference-white bitmaps into OffBMPBill. Every one of those calls uses a get_-prefixed name, and those names are going away.

The fix is a rename, but I can't simply strip the prefix everywhere. ReferenceWhite is also the name of the library module. In this file the old call was unqualified, and a bare ReferenceWhite(sOss, ...) could bind to the module rather than the function. So I'll write CVC.ReferenceWhite.ReferenceWhite. That matches what frmCIELabstLC, frmCIELuvstLC and frmCIESystems are moving to.

SWTile is sharper still: this form has its own member called SWTile, which is exactly the target of the assignment in that routine. An unqualified SWTile(sOss, sIll, sSWTile) would resolve to the field, not the library function. So that call must be CVC.LightSource.SWTile. RGBFactor, CMF, MunsellPatchRenderSpectrum and ReferenceWhiteBMP appear to have no clashing member here. The locals are named xyzcmf and RGBfctTest/RGBfctRif, so I'll leave those calls unqualified, the way they were before. frmSpectra qualifies CMFCC.CMF because it keeps a field named CMF. I still need to confirm that nothing in this class or its imports shadows CMF or RGBFactor; if something does, I'll qualify those calls too.

Arguments and return types stay identical. The Handplot branch still stores the result in CustomReferenceWhite. Both ReferenceWhiteBMP overloads are still called with the same parameters, including the form that passes Nothing for the second and third arguments. No logic moves. Other forms make the same rename in step, and any remaining callers of the old names elsewhere in the project will need the same treatment.

The first check is that the project compiles with no reference to any get_ name, and that no call silently resolves to a field or module. After that, a test should pin down unchanged values. Pick an observer and illuminant, plus a Handplot custom spectrum, and check that the reference-white spectrum, the RGB factors for test and reference, and the colour-matching function arrays match what the old calls produced. The SWTile spectrum length and the Munsell patch wavelength array should also match for a given patch name.